Several variable, field and parameter names in the UI code describe the wrong thing, which makes the code harder to read and easy to misuse. In UIController, a VersionParser and a DownloadManager are both held in variables called "config". A coordinate conversion method takes a UI-space position through a parameter called "screenPos", and its screen-space result is stored as "worldPos". Tutorial positioning uses cryptic one- or two-letter locals. In ScreenScrim, a UITexture is stored as "_script", and the public fade method name has inconsistent casing. Names should match what they hold, with no change in behaviour.

The two lookup helpers in UIController, GetVersionParser and GetDownloadManager, are near-copies. Each finds the "CDN" GameObject, fetches a component, logs an error if it is missing, and returns it through a local called config. The callers in InDownloadVersions_Start and InDownloadAssets_Start reuse the name config, so one coroutine's "config" is a VersionParser and the next one's is a DownloadManager. Neither is configuration. A reader going through the download state flow has to keep checking the type to know which object is being called. I'll name each variable after its type, versionParser and downloadManager. That removes the ambiguity, and it stays consistent with the helper method names.

TransformUIScreenPositionToWorldPosition is the misleading one. Its own doc comment already says the input is a UI-space position despite the parameter name. The body passes that value to the UI camera's WorldToScreenPoint, so the argument is a UI world position. The intermediate value it produces, a screen point, is stored as worldPos and then handed to the game camera's ScreenToWorldPoint. So both names are wrong, each in a different direction. I'll rename the parameter to uiWorldPos and the intermediate to screenPoint. Once the name is accurate, the doc comment no longer needs its apology, but I'll keep the note that the intermediate z sets the game-world depth. I'm leaving the method name itself alone: it is public, and renaming it means touching every caller for little gain.

The same pattern of terse or misleading names shows up elsewhere. In the tutorial-hand placement, ot becomes localPos. In TutorialHand.SetCircleOffset, t becomes pos, and the existing comment about localPosition returning a struct copy stays. In ScreenScrim, _script holds a UITexture, so it becomes _texture. The TweenAlpha array called scripts becomes tweens. The public method FadeFromloading becomes FadeFromLoading, to match the normal casing.

All the local renames are scope-contained, so they can't change behaviour. The ScreenScrim field is private and only referenced inside that class. The risky items are the public ones. Renaming FadeFromloading breaks every caller, so I need to search the project for it and update each one. I also need to check whether anything invokes it by string, such as SendMessage, an animation event, or a UI event binding serialized in a scene or prefab. Those won't fail at compile time; they silently stop firing. Similarly, changing the parameter name of TransformUIScreenPositionToWorldPosition only matters if some caller uses a C# named argument (screenPos:). I'll search for that before finishing.

I'm deliberately keeping this a pure rename and not restructuring anything alongside it. GetVersionParser and GetDownloadManager could be merged into one generic helper. InDownloadAssets_Start's repeated GetVersionParser calls could be cached in a local. Both are behavioural or structural changes that deserve their own review. Mixing them into a naming pass would make it harder to confirm that nothing moved. The branch logic around checkForNewContent, MoveForward("reboot") and StartAllDownloadsAsync stays exactly as it is, apart from the receiver's name.

Verification is mostly that the project compiles and the scenes still behave the same. The version and asset download states should still start their async work. The tutorial hand should land at the same position, offset and circle offset. The screen scrim should still go clear and opaque and report the same opacity. The fade-from-loading transition still needs to fire from wherever it is triggered, which is the one place a string-based call could quietly break. A check on that transition, plus a UI-to-world conversion check that a known UI point maps to the same game-world point as before, would pin the behaviour down.